In the entry-laying loop of BuildupText, the per-entry line counter is named `first2`. The name says nothing about its role, and it is easy to confuse with the nearby `first` flag. It should get a name that says it counts the lines laid for the current entry, so the header-gap and bullet logic reads correctly. Behaviour must not change.

Inside the loop over `c.Entries`, `first2` starts at zero for each entry and goes up once per wrapped line passed to `Text(bw, l, "line", e)`. It is tested only against zero, in two places. One decides whether to add the header `gap` before the first entry's first line. The other decides whether to place the bullet and the entry's middle. Next to it sits `first`, a flag that covers the whole block, so `first2` looks like a second variant of that flag when it is really a count for one entry. Renaming it to `linesLaid` matches the existing comments ("only once, at the entry's first line") and makes the two zero tests read plainly.

I keep it an integer rather than turning it into a bool. That keeps the change to a pure rename with no logic touched. The counter is local to this method, so nothing else needs updating. The existing layout tests should pass unchanged. A check worth keeping is that an entry with several wrapped lines still gets one bullet and only one header gap.